The agent-data and queue-data endpoints accept a POST from any caller, even though reading them requires a valid login_data. Posting should need the same login, and a post without it should get 401 and leave the stored lists unchanged.

Right now OnPost takes the body and writes it straight into global_data.ListAgentData. The GET action first calls login_User.Login(login_data). I want the same check at the top of OnPost, with login_data bound from the query string next to the [FromBody] list. If the check fails, I set Response.StatusCode to 401 and return before anything is stored. The action returns void, so setting the status code is the least intrusive way to do this. The queue-data controller's OnPost needs the identical guard. While I'm there, I'll make its percentage math use GetValueOrDefault() on the nullable counts.

In the GET path, in_individual may be null when the caller omits it. Its later use probably assumes a string, so I default it to an empty string. The tests must now post with login_data. They should also assert that a post without it returns Unauthorized and that the filtered GET results still reflect only the earlier authorised post.